On the login screen, tapping "send code again" freezes the UI until the SMS request finishes. After one wait period the app still considers the resend countdown to be running, so a new countdown does not begin cleanly when the next code is sent. A user who types a code before any session was requested gets no session generated first. Resending should keep the screen responsive, each sent code should start a fresh wait, and a code entered early should still work.

Right now OnSendCodeClicked wraps its work in Task.Run and then calls task.Wait(). That blocks the calling thread, probably the UI thread, for the whole SendSms call. It also means IsSendCodeTimerRunning and the visibility flags are set from a worker thread. The Task.Run-then-Wait pattern gains nothing. I'll make the handler async void and await SendSms directly, so the flags are set on the caller's context.

Inside SetSendCodeAgainVisible, the Device.StartTimer callback shows the resend link again but never clears IsSendCodeTimerRunning. The flag stays true after the wait ends. The timer should run only once, so the callback should clear the flag on entry, before the App.Session check, and the next wait starts only when the next code is sent. The verify path generates a token only when IsPasswordTokenVisible is false. If a user types a code while App.Session is still null, that branch is skipped. I'll also take it when App.Session is null, so the session is requested first.

One thing to watch is that an exception from SendSms now surfaces from an async void handler, not through Wait(). That needs a look for how it is reported. Tests should confirm three things. Verifying with a null session calls Session(). Tapping resend does not block the caller. IsSendCodeTimerRunning is false once the timer fires, including when App.Session has become null by then.